The foreach loop that accumulates the class mean and covariance in the classifier's training code uses the unclear loop variable name feature2, which makes the code harder to read. I want the variable renamed so its role as a sparse array entry is obvious, with no change in behaviour.

In this training loop, for each example whose target equals classNum, the code walks the sparse features and adds each nonzero value to newMean at its column. For each dimension j, it also adds that value times soDataObject.GetDataValue(i, j) into newCovariance at row Col, column j. The variable is called feature2, but there is no first "feature" variable nearby, so the 2 suggests a relationship that does not exist. It is just an ArrayEntry<double>, and naming it entry says exactly that. A companion diagonal-covariance loop probably carries the same name, so I am renaming it there as well to keep the two consistent.

This is a pure rename inside the loop scope. The arithmetic, the indexing by Col and j, and the comment about the sparse-times-dense summation all stay the same. I need to check that no other identifier named entry is in scope, since a clash would break compilation. No new test is needed. The existing mean and covariance results should come out identical before and after.